The end-to-end test for exporting the schedule to the phone's calendar only checks the flow. It checks that Next stays disabled until both pickers are set, then the calendar choice, then the written events. It never checks what the user actually reads. The schedule screen's header could show the wrong title, and the export step one screen could lose its start-week heading or its drop-down placeholder hints, and the test would still pass. The test should also confirm that this visible text matches what the screens' view models provide, so that text regressions are caught.

Right now ExportScheduleToNewCalendar logs in, opens the basic_calendar flyout item, and waits for ScheduleTabBarActivity. It then taps the header's first right image button and drives ScheduleExportStepOneModalFragment by picking drop-down entries while asserting on next.IsDisabled. Nothing compares any label against its source. The header title, the "start week" heading and the two drop-down hints are all bound from view models, and none of them is checked.

I want to anchor the checks to the view models rather than to literal strings. That way the test keeps passing if the wording or the language changes, but it fails if the binding breaks. For the tab bar, I can cast tabs.ViewModel to ScheduleTabBarViewModel and compare its ScreenTitle with the NavigationBarTitle of the Header found by R.Id.scheduleHeader. This check goes right after the wait, before the header button is tapped. For step one, I can take the fragment's ViewModel as ScheduleExportStepOneModalSubViewModal and assert that StartWeekTitleText is among WorkFlows.Texts(stepOne). Then I can check that the HintText of dropDownStartWeek and dropDownNumberOfWeeks equals StartWeekHintText and AmountOfWeeksHintText, in that order. Comparing the hints as one ordered pair also catches the two being swapped. Both view model types need their namespaces imported: ScheduleExport and ScheduleTabBar.

The order of the steps matters. The hints have to be read before anything is picked, because once a value is chosen a drop-down probably no longer shows its hint. So these assertions go ahead of the first Pick call and the first next.IsDisabled check. The title check uses Contains rather than equality with a single view, because I don't want to tie the test to which view carries that text.

The comment above the test should say that each drop-down shows its hint, so that the stated job matches what is asserted. The same idea fits the agreements test. There, the preview's header should show the document's name, "Huisregels", and that gets checked alongside the PDF content.